The custom-action code that sets up the Nevron temp folders has several misspelled or awkward local names. Examples are `asignPermissionAction`, `applicationsPaths`, `curent`, `trustee1`, `managemendBaseObject`, and a generic `baseObject` reused for both the in and out parameters of WMI calls. These make the installer logic harder to read and search. Please clean up the naming so it reads correctly and says what each value is, with no change in behaviour.

In this file the loop walks parallel arrays. `rootPaths`, `tempPaths` and `applicationsPaths` are indexed by the same `i`. For each temp path it creates the directory, then builds an `NAssignPermissionToDirectoryAction` for ASPNET with AccessMask 483, AceType 0 and AceFlags 5, and then creates a virtual directory. None of that logic needs touching. The only problems are the typo `asignPermissionAction` and the plural `applicationsPaths`. I rename them to `assignPermissionAction` and `applicationPaths`, and update every use inside the loop body. The same pass covers the sibling files. There, `curent` becomes `current`, `trustee1` becomes `trustee`, and `managemendBaseObject` becomes `managementBaseObject`. In the security descriptor property, the single `baseObject` name currently means the GetSecurityDescriptor output in the getter and the SetSecurityDescriptor input in the setter. I split it into `outParameters`/`descriptor` and `inParameters`, so each name says which it is. I also fix the indentation of the nested `dotNetVersion = current` assignment so it visibly belongs to its `if`.

These are all locals or constructor parameters, so renaming them in place is enough. Each rename has to hit every reference in its scope, and no public member names change. The arrays must keep their ordering, because the loop relies on matching indexes. No new test is needed beyond the existing build. If installer tests exist, they should still show the same permission values and the same virtual-directory mapping per index.